Report-building methods across the report classes still rethrow failures through the old error-wrapping helper, VSTLError. The project's error wrapping now goes through the renamed helper LANVOVEXError. Every catch block should use that helper, keeping the same method name, module name and flag, so that error handling is consistent and stops depending on the old name.

Each report method here, such as GetRecoveryAgnstTarget, GetPaymentFromSalaryAccountsRep, GetPendingDisbursementMHCReport and GetCashierSummaryForControllerReport, catches any exception and throws the result of VSTLError(ex, methodName, g_modName, True). The comment on GetRecoveryAgnstTarget says this is so the caller never gets a partly filled report. The only problem is the helper's name. These call sites have to move to LANVOVEXError with the same arguments. I am assuming it has the same signature and behaviour, and I still need to check that in the shared module, probably basGen, before I rely on it.

I am doing a straight rename at each call site and not adding a wrapper or alias under the old name. A lingering alias would leave two names for one thing. The sibling report classes need the same edit, including the forms that qualify the call as basGen.VSTLError, wrap it in parentheses, or pass Me.g_modName. Arguments stay exactly as they are, even odd ones like the "GetInoperativeSlapRep" spelling and the empty method name in one ClsReport1 method. Finally blocks are untouched. After the edit, a project-wide search for VSTLError should find nothing. A test should force a failure in one report method and check that the rethrown error still carries the method name and g_modName.